Across the FA and Fi filing code, the same lists of module table prefixes are held in variables with different, unclear names, such as strListHz, lm4list, ftableList, vies, ecs and AmazonModTableList. That makes the code harder to read and search. The local lists of module table names should all share one clear, consistent name, with no change in behaviour.

In this file, two methods each build a local list of seven module prefixes, "FAMa", "FAMb", "FAMc", "FAMg", "BellaBex", "FAMi" and "FAMj". They loop over it and call DataDB.GetOrAdd(s, "Base") for each entry. One loop clears this filing's earlier merged rows. The other marks the filing's Doc rows as deleted. Both call the list strListHz. The name is unclear and says nothing about what the list holds. Sibling files repeat the same pattern under yet other names. The list holds module table names, so I'm renaming it to modTableNames in both places and using that name everywhere the pattern appears.

This is a local rename only. The contents, order and loop variable s stay the same, so behaviour cannot change. I'm keeping the inline lists rather than pulling them out into a shared constant. Some of the other files use different sets of prefixes, and a shared constant would be a larger change than a naming cleanup needs. No new test is needed. A build plus the existing merge and delete paths running as before is enough.